Across the GalteRen message classes, the last-digit bucket computations wrap `fieldId % 10` in redundant parentheses. This is inconsistent noise in already dense dispatch code. The expressions should read plainly and uniformly, with no change to which bucket any id lands in.

In this file, `getElementInstance` and `getFieldAttribute` each assign `fieldNumber = (fieldId % 10)` and then switch on the result. A comment explains the scheme: 3599307 % 10 is 7, bucket 0 holds getSecurityIQAlertList and getLocalSubscriptionList, and bucket 6 holds getAlertInfoList and getGlobalSubscriptionList. The outer parentheses do nothing, because the expression is the whole right-hand side. The same pattern turns up in other message classes, including the local `tempVar`, `switchValue` and `fieldOff` variants. So I'll drop the parentheses everywhere in one pass rather than only here, which keeps the classes consistent.

I'm deliberately leaving alone the doubled parentheses in the conditions such as `if ((fieldId == 6152540))` and the `(fieldId/10)` index. The aim is only the modulo assignments, and touching more would widen the review surface. Behaviour cannot change, since precedence is unaffected. Dispatch tests that check that each known id returns the right instance or attribute, and that unknown ids return null, would be enough to confirm it.